Tapping the Next button in the toy room switches to the game-over level, but the click sound never really plays. The scene switch tears down the object playing it, so the sound is cut off. The click should be heard in full before the level changes.

Right now the btnNext branch in Update calls Application.LoadLevel("gameover") and then nextSound.Play(). The comment there assumes this is fine because the load is deferred to the end of the frame. The sound does start, but the level load destroys the object that owns the AudioSource, so the click is cut off almost immediately. Reordering the two calls would not help, because the load still lands at the end of the same frame. The fix is to start the sound, set a leaving flag, and have Update call LoadLevel on a later frame once nextSound.isPlaying turns false.

Ribbonroom has the same pattern and gets the same treatment. While leaving is set, further taps are still handled, so a second click on btnNext would probably restart the sound and delay the load. The check also runs every frame until the scene actually changes, and a second LoadLevel call in that window may need a look. Tests should step enough frames after the click, assert that the gameover load happens, and check that no playing AudioSource is reported as cut off. That means the harness needs a clip with a length.